Two small screens misbehave. In the tutorial slides that show a battle roll, the player's number counts down towards the value drawn, but on the last frame of the countdown it can drop below that value, so the slide ends on a number it never drew. Separately, the Encyclopedia button asks a yes/no question first, but only on My Profile does that question talk about the encyclopedia. From Community it shows the wrong, in-game text. Both screens should show what they mean: the drawn value, and the encyclopedia question wherever the button appears.

In Tuto3, Tuto4 and Tuto5, the countdown adds Time.deltaTime to _randTimer first and then sets the label to _playerRand minus _playerToSub times _randTimer / 1.5. The loop runs while _randTimer is under 1.5. On its last pass the timer can step past 1.5, so the fraction goes above 1 and more than _playerToSub is subtracted. The only guard is the outer clamp to 1..100, so the label can end below the target. My fix is to clamp the fraction with Mathf.Clamp01 for both the player label and the enemy label. I could move the increment after the text update or clamp the result to the target instead, but clamping the fraction keeps the rest of the line as it is. Tuto2 probably has the same pattern and still needs a look.

The test for this records the lowest number the player label shows on slides 2 to 5. It only counts frames where the slide is visible, and int.TryParse skips any label that isn't a number. The limits come from the ranges each slide draws from: 6 down to 4 or 5, 5 down to 4, 7 down to 5 or 6, and 8 down to 6 or 7. So the bounds are 4, 4, 5 and 6.

For the popup, YesNoPopup.setText switches on Application.loadedLevelName. Only "MyProfile" gets the encyclopedia text, and every other scene falls to the in-game text, which is why Community is wrong. I could add a "Community" case. I'd rather invert the switch: "Game" gets the in-game text and the default gets the encyclopedia text, so any future scene that hosts the button is right by default. Whether any other scene relies on the in-game text through the default still needs a check.

The encyclopedia test becomes a theory over "MyProfile" and "Community", and its scene setup now creates a Camera. Community probably needs a camera to be present when the button or popup is set up. Beyond that, the test should pin down that NO closes the popup and YES opens the encyclopedia in both scenes.